Two problems show up with dual-channel dimmers. First, when the fallback read of the minimum dim level fails on a DALI device, the failed reply is still decoded, and the read/write state is not reported as finished. Second, the light-scene schedule is padded to six entries when the device format holds five. Both need fixing so configuration reads and writes behave correctly.

QueueMinDimLevelFallback reads memory bank 87 (offset 90, length 1) and passes the reply straight to QueryMinDimLevel. The primary path may handle errors elsewhere, but this fallback does nothing special when the message comes back unsuccessful. For a DALI-type message with a non-Success result, that means decoding a failed reply. I'll put a small private wrapper in front of it. The wrapper calls SetReadWriteStatus(true) and returns when the result is not Success and the type is MessageType.Dali. Otherwise it delegates to QueryMinDimLevel unchanged. I'm deliberately not changing QueryMinDimLevel itself, because the normal path probably shares it and I don't want to alter that behaviour. Non-DALI failures keep going to QueryMinDimLevel as they do now; whether they need the same treatment still needs a look.

For scenes, the padding loop fills up to 6 with 255/255 placeholder records, which is one slot too many. I'll change the bound to 5 and update the comment to match. The stored count is still taken before padding, so it stays correct.

Tests should cover three things. A failed DALI fallback should set the read/write status and skip decoding. A short schedule should come out padded to exactly five entries. A five-entry schedule should get no padding at all.